The tuning values read from the remote config (fun and energy per game, present chance modifiers, wardrobe cost figures) no longer fit the float math that uses them, so the game code that spends them fails to build. It should build again, with gameplay unchanged.

In NewGame, theChar.fun is raised by RemoteConfig.data.funPerGame. energyCost starts from energyPerGame, is swapped for energyPerGame2Chars or energyPerGameMoreChars depending on Characters.The().numberOwned, and is then taken off theChar.energy. These assignments lean on an implicit conversion into float. The config fields are probably now held as a wider floating type such as double. C# will not narrow a double to float implicitly, so each of these lines stops compiling.

I could change fun, energy and energyCost to double, but that would spread into Character and into every screen that reads them. An explicit (float) cast at each use is smaller, and these values are small tuning numbers, so losing precision does not matter. The same cast is needed wherever these config values meet float math: the present chances in the climb, jump and memory screens, and the wardrobe upgrade cost. wardrobeSpaceGain is still added straight to an int, so it probably stays an integer, though that needs a check. A test should check that energy drops by the right tier for one, two and three or more owned characters, and that fun rises by funPerGame.